The HUD's per-tank feedback has no test coverage. Nothing checks that the health, XP, cargo and rage bars sit above the tank and show its values. Nothing checks that the enemy target bar follows the enemy and hides when it dies, that the damage visor flashes and fades, that a kill makes the XP and rage bars blink, or that the status text reads out health, regen, speed and kills. A regression in any of these would pass unnoticed. I want one end-to-end scenario that pins all of this down, and it must log no errors.

The existing HUD tests load a level and check individual elements, such as the hint renderer being hidden. Nothing exercises the bars that hang off `BrainPlayer.myBars`, the `ui_healthbar_enemy` target bar, `global._damageVisor`, or a `TankStatus` text. These respond over time to damage and kills, so they are the most likely to break silently. I want a single scenario rather than several small ones because the interesting behaviour is the sequence: take a hit, fade, kill, blink, settle.

I set up the level with `megaXP` on and `pl_xp` at 50, so the XP bar sits at half. I spawn one enemy close by with `health_start` of 1000 so it is clearly alive and targeted. I add a status object with a `TextMesh` and a `TankStatus`. A `UiBar` shows its fill by sliding mesh uvs, and its blink and fade go through vertex colour alpha. I add two small static helpers to read the first uv's x and the first colour's alpha. That keeps the assertions short and avoids reaching into bar internals. The uv offset is rounded to one decimal before comparing. That checks the full/half/empty mapping (0, 2.5, 5, 5, five widths across) without depending on float noise.

After spawning, the test checks that the first bar sits at `player.position + player.up * 0.4f` and that the target bar is enabled within about 0.4 of the enemy. Then I apply 30 damage through `kb.OnDamage` and step `Host.Run`. At 0.25 seconds the visor alpha should be full and the status should start with "Health   70/100", then regen 1 and max speed 1.5. After a further 0.6 seconds the health bar offset should have reached 1.5 and the visor should be back to zero. This checks both the animation and its end state.

Finally I kill the enemy through `OnPlayerDamage` with its current health. At 0.4 seconds the target bar should be hidden, the XP and rage bars should be above 0.9 alpha, and the status should contain "Kills    1". After another second the XP bar should have settled to 0.2 alpha. The test ends by requiring `Debug.errors` to be empty. No production code needs to change for this. If any assertion fails, that behaviour still needs a look.